Some toolbar buttons do not get their images when their state changes. For the buttons named "DPDA.MasterBlankDPDA" and "ZenreVo.AlberoProductMasterMAI", both the yellow (active) and gray (inactive) image sets should appear on the button's on-state and off-state. Today the on-state image loads, but the off-state image does not come through as it should, and the button can show wrong or blank imagery or fail outright. Both states should show the same embedded image, whichever of the two branches runs.

In both branches of this state-switching code, the cases for "DPDA.MasterBlankDPDA" and "ZenreVo.AlberoProductMasterMAI" open one embedded resource stream with GetManifestResourceStream. The code calls Image.FromStream(s) to build the OnStateIndicationItem backing image. It then calls Image.FromStream(s) again on the same stream for the OffStateIndicationItem. The first decode leaves the stream's read position at or near the end. The second call then starts reading from there instead of at the image header, so it probably throws an ArgumentException or yields a bad image. This is why the off-state never shows the intended picture.

The simplest fix is to set s.Position = 0 between the two decodes. The manifest resource stream is seekable, so rewinding is cheap and the rest of the code stays as it is. I could call GetManifestResourceStream a second time, or reuse one Image object for both states. Reopening adds a second stream that also goes undisposed. Sharing one Image between the two ImageInfoItem instances could cause trouble if either side disposes or changes it, and I can't tell that from these lines. Separate decodes from a rewound stream keep each state's image independent. I need to do this in all four places: the yellow btn_OFF_Yellow_45x20 and STORE-yellow cases, and the gray btn_OFF_GRAY_45x20 and STORE cases. The stream is still never disposed. Image.FromStream generally needs its source stream to stay open for the image's lifetime, so I'm leaving that alone.

A test should switch each of these buttons through both branches. It should check that OnStateIndicationItem and OffStateIndicationItem each hold a valid image with the expected dimensions, and that no exception comes out of the second decode.